The Pony flavor's screen setup still tells the shared menu setup that it is the Pony game. The shared menu should not need that hint, since the Pony customization screen is already passed in as an extra screen. The factory's one-letter name is also unclear to callers.

Right now the ScreensInitPartPony constructor calls the shared base with the cloned customization screen, wrapped by ponyScreen.Yield<Screen>(), as its extra screens. It also passes a named argument, isPony: true, which probably lets the shared ScreensInitPart branch on the flavor. The static factory that clones the customization prefab and builds this part is named `a`, and that name tells a caller nothing.

I want the shared part to treat the Pony screen like any other extra screen, so I stop passing isPony. I don't keep the flag around "just in case", because it would let the flavor check creep back into shared menu logic. If the base still takes the parameter with a default of false, dropping it here silently changes Pony behavior. I still need to check that the base no longer has the parameter or reads it anywhere. I rename the factory to `create`, and every caller of `a` has to be updated. A test should check that building the Pony part still hands the cloned customization screen to the base as an extra screen, and that the menu for the Pony flavor works without the flag.